The kick coroutine in this scene is named `KickAction2`, but it is the only kick routine. The stray "2" suggests there is another variant, which confuses readers. Give it a plain name and keep the comment about blocking a second kick in step with it.

Both the drop path and `CheckClickObject` set `m_objDropObject` and start the same coroutine, `KickAction2`. That coroutine tweens the object with `DOLocalMove` to a fixed local position. Nothing in this file suggests a `KickAction` or an earlier variant, so the suffix tells a reader nothing and invites a search for a sibling. I'll rename it to `KickAction` in its declaration and at both `StartCoroutine` call sites. Both calls pass the enumerator directly rather than a string name, so the compiler checks them. I'll also update the comment near `DragObjectControl(false)` so it names the coroutine correctly.

The coroutine is private, so no outside caller should break. Still, I should search the project for any string-based `StartCoroutine`/`StopCoroutine("KickAction2")` calls or Animator events that the compiler wouldn't catch. Behaviour stays the same. A check only needs to confirm that dropping or clicking a shape still runs the kick once, with input disabled until it finishes.